If the player pauses a PvE stage just as the next step begins, the run does not reliably carry on into that step's fight after they continue. The stage should still reach victory. A test should cover this pause-at-step-start case so it stays fixed.

The step banner in PVEInGameUI (Group_Step_Notice, with its TweenAlpha and TweenScale) marks the start of each step, and the step's play begins once it is done. Pause sets timeScale to 0. If those tweens ignore time scale, the banner keeps playing during the pause, and the step's start no longer lines up with the resume. The fix is to set ignoreTimeScale to false on that group's tweeners through the prefab shape, so a pause holds the banner and the fight starts after the resume. The other option is to special-case pause in the step logic, but that touches more code than changing the tween setting does.

The test enters Act 1 and waits until GetPveInfo().DoStep reaches 1, the second step. It taps ClickGamePause, lets 300 frames pass, then taps OnClickContinue. It should pin down that the stage still ends with _result_Victory active within the time limit. A stalled step would fail that check instead of passing it.